The Manager's query method is called `tbl`, a cryptic abbreviation that does not say what it returns. That makes the data-access code harder to read and search. It should be renamed to a descriptive, conventionally cased name, and every caller should be updated so the project still builds. This includes the search tree setup that loads the personal, education, diagnosis and info lookup tables. Behaviour must stay the same.

The Manager singleton exposes a method that runs a SQL string and returns a DataTable. On failure it returns a table whose column is named "Error" and holds the error text. The name `tbl` is terse and lowercase, which does not fit .NET naming, and the doc comment already describes it as a table-by-query. I'm renaming it to `GetTable`, which states the action and the return type. I'm not adding a wrapper or keeping the old name as an alias. A clean rename is simpler, the compiler will flag any caller I miss, and two names for one method would only spread confusion.

In the search tree builder, four calls load search_Personal, search_Education, search_Diagnoz and search_Info, each ordered by Id. Each one then checks `Columns[0].ColumnName != "Error"` before filling its DropDownNode root. Those checks and the SQL text stay exactly as they are. Only the method name at each call site changes. Other callers elsewhere in the project probably exist and still need a search, so a successful build is the real check that nothing was missed. A test should confirm that `GetTable` still returns rows for a valid query and still returns the single "Error" column with the message for a bad one. That way the error contract the tree relies on is preserved.